The resources class exposes catalog lookups for several resource types, Bible lectionaries among them. It offers no way to list the catalog's sermon-illustration books or its topical Bibles, so features that want to offer those resources cannot find them. Both should be listable in the same way as the existing types.

This class already wraps m_libraryCatalog.GetResourcesByResourceType for specific resource types. For example, the lectionary getter passes the type name "zenmevio.biblelectionary" along with the caller's ResourceFieldSet and returns the ReadOnlyCollection<ResourceInfo>. Sermon illustrations and topical Bibles have no such getter, so callers would have to know the catalog's type strings and query the catalog themselves. I am adding two thin getters that follow the existing pattern: same signature, same direct delegation, doc comments that explain what the resource is. I prefer this to a single generic getter that takes a type string, because it matches the neighbouring methods and keeps the type names inside this class.

The strings "zenmevio.sermonillustrations" and "zenmevio.topicalbible" are what I am assuming the catalog uses, and that still needs confirming. The doc comments say these names are not in the repository. The callers that will use these getters probably live elsewhere and still need a look. A test should check that each getter passes exactly its type string and the given fields to the catalog, and that it returns the catalog's collection unchanged, including when that collection is empty.